There is no OPC UA server process that turns the hub's exported unit channels into OPC UA nodes. We need one, so the hub's exports can be served over OPC UA and the client and server can be checked end to end against each other. It should build its node ids exactly as OpcUaServerDriver does.

OpcUaServerDriver already works out node ids from a DeviceAddr's target key-values. TryBuildUaNodeIds returns the value, LastUpdate and Flags node ids, or an error. It is private, so a separate server plugin would have to copy that parsing. Copies tend to drift apart, and then the server would publish nodes at ids the driver never writes to. I'd rather make TryBuildUaNodeIds public so the plugin calls the same code. Each subscribed address then becomes an object holding the three variables at exactly the driver's ids. The plugin still reads "ns" and either "s" or "i" itself to name the folder node. It should log and skip a bad address instead of failing the whole subscription.

Separately, I'm dropping the Galvotra.Hub.Plugin usings from this file and a few related ones. That is probably part of moving those types. Whether anything else still relies on those namespaces needs a look. A loopback test should run the server plugin and a client against each other, and check that listing, reading, writing and subscribing all work.